When a category has no products, opening it in the process view tries to select the first entry of an empty products list. That selection is wrong for an empty list and can fail. An empty category should simply show no product selected, whether or not a product was being edited before.

After setting ProductsListBox.ItemsSource to category.Products, the code selects a product in one of two ways. If currentProductId is empty, it sets SelectedIndex to 0. Otherwise it looks the product up by Id and selects it. If the lookup finds nothing, it falls back to SelectedIndex 0. Both fallbacks assume at least one item exists. For a category with an empty Products collection, index 0 is out of range. The list box may then throw, or at best leave the selection in an undefined state.

I'll guard both fallback spots by checking ProductsListBox.Items.Count. If the list has items, select 0; if not, select -1, which means no selection. The Id-match branch needs no change, because a found product implies the list is non-empty. A test should load a category with zero products, both with and without a currentProductId, and expect SelectedIndex to be -1 with no exception. A non-empty category should still select the matched product, or index 0.